A Type 3 gage study whose parts all read the same value is judged acceptable when its reference figure is the total variation. R&R over a total variation of zero is not a number, so such a study should be reported as not acceptable rather than passing.

The capability check writes its limit tests as negated comparisons, such as !(value > check.PartlyCapabilityLimit). Any ordered comparison with NaN, such as > or <, is false, so the negation is true. A NaN value therefore passes both limits and comes out Capable. The comment claims the opposite. This is the cause: three parts reading 10.0 give zero total variation, PercentRR becomes NaN, and the study passes.

I will rewrite the tests as inclusive comparisons: value <= limit when lower is better, and value >= limit in the mirror case for Cg. For ordinary numbers this keeps the boundary exactly as it is, because at a limit still counts as reaching it. NaN then fails every test and falls through to NotCapable. I could add an explicit double.IsNaN guard, but the inclusive form does the same job with less code and makes the existing comment true once I reword it. A test should build identical values against TotalVariation, check that PercentRR is NaN, and check that StudyResultText is "StudyResultNotAcceptable". That last check probably also confirms how NotCapable maps to the text.